When an items search is run with IsOrLogic switched on, the OR applies to everything built before it, not just to the optional criteria. Conditions that should always hold, such as an exact ItemCode match, can be bypassed by any OR'ed criterion, so the search returns items that should have been excluded. OR logic should apply only among the optional criteria (description, barcode, brand, state, categories and the rest). That group as a whole should then be ANDed with the fixed conditions. Lots, documents and cash barrier filters have the same problem and should behave the same way.

The items filter builder starts from a base predicate named query. It ANDs the ItemCode condition onto it with a plain AndAlso, then chains every optional criterion onto that same query by calling AndAlso with filter.IsOrLogic. When IsOrLogic is false, this gives a flat conjunction and nothing is wrong. When it is true, each optional clause is OR'ed against the whole expression built so far. The result nests like ((base AND code) OR description) OR barcode, and so on. An item that fails the ItemCode test but matches the brand still comes back. Whatever base condition sits ahead of the optional block loses its force in the same way.

The root cause is that the fixed conditions and the user-selectable ones share one accumulator. The flag is meant to describe how the user's criteria relate to each other, not how they relate to the mandatory part. The documents filter comment says the same: the seed ID > 0 and the ID check, which is combined with false, are meant to be unconditional.

I could try to fix this by giving the fixed parts a flag of false, but they already use a plain AndAlso or a flag of false. The problem is the later OR'ed clauses, which swallow everything before them, and reordering the calls does not help either. The clean fix is to collect the optional criteria in a separate expression, crit, that starts as null. Each optional clause is combined into crit with IsOrLogic, and the finished group is ANDed onto query once at the end. The code already shows this shape: there is a clear block of optional criteria and a single return point. The same pattern goes into the lots-and-expirations filter, the documents filter (where I will also update the summary to say the conditions are OR'ed among themselves and then ANDed as one group), and the cash barrier filter. Other filter builders in the project probably follow the same pattern and need a look too.

This relies on AndAlso tolerating null. The first optional clause calls crit.AndAlso on a null receiver, which works only if the extension returns the right-hand expression when the left one is null. The final query.AndAlso(crit) must return query unchanged when no optional criteria were set, and it must use AND when called without the flag. I still need to check the extension's implementation for both cases before depending on them, because a null body would produce an invalid expression tree. The MainCategoryId branch loads its subcategory list before building its lambda, so capturing it inside crit changes nothing. The CategoryId precedence and the SuppID-plus-Reference pairing keep their current meaning inside the group.

Behaviour with IsOrLogic false should not change. AND is associative, so regrouping (fixed) AND (a AND b AND c) matches the old flat chain. Only OR mode changes meaning, and that is the intended fix. The count method, getItemsCount, probably uses this same builder, so paging totals should follow along, but I want to confirm that.

A test should check, for each touched filter, that with IsOrLogic true and two optional criteria, a record matching either criterion is returned. It should also check that a record failing a fixed condition, such as a wrong ItemCode or the documents ID, is excluded even when it matches an optional criterion. A filter with no optional criteria set should still return exactly what the fixed conditions select. With IsOrLogic false, the results should match the current behaviour.